Handwritten strokes drawn over a page in the viewer do not always land where the exported PDF puts them. The viewer works out stroke positions and thicknesses on its own, so a handwrite file can look one way on screen and another way in the export, depending on its coordinate system or its source canvas size. The overlay in the viewer should place and size every stroke exactly as the PDF export does, for every coordinate system a handwrite file can use, so that what users see is what they get when they export.

Right now the page rasterizer has its own private MapPoint and MapRadius. They turn handwrite coordinates straight into pixels of the unrotated page. They branch on "normalized-width", "normalized-page" and a positive SourceCanvasWidth/Height, and they fall back to pointScale, which is the page width in pixels divided by the page width in points. VectorPdfWriter has its own MapPoint and MapRadius, written separately and working in points. Two copies of the same rules can drift apart, and when they do the screen and the export stop matching. I also can't be sure the viewer's copy follows every branch of the writer's. So the real fix is to have one implementation, not to patch the copy.

I'll call the writer's functions directly. To do that I make VectorPdfWriter.MapPoint, MapRadius and the PdfPoint record struct internal instead of private. The writer works in points, so I give it the page size in points: widthPt is pageWidth divided by pointScale, and heightPt is pageHeight divided by pointScale. Each mapped point and the radius then get multiplied by pointScale to reach pixels. I could instead move the mapping into a new shared helper, but that is a bigger move than the problem needs. Widening access on the existing methods keeps the export path untouched and removes the viewer's duplicate. The pen logic stays as it is: the stroke width is twice the mapped radius, never below minimumWidth (displayDpi / 96), with round caps.

There are edge cases to think about. heightPt is derived using the width-based scale, so it assumes the rendered page keeps its aspect ratio. That is probably true, but it needs a check where pageWidth and pageHeight are produced. pointScale clamps the width in points with Math.Max(1, …), so for a degenerate page size widthPt would not be the real width. That matches the old behaviour closely enough. In the writer's fallback the point probably passes through unchanged, and multiplying by pointScale then gives the same result as the old fallback. Strokes with no points are still skipped.

A test should run one stroke through the rasterizer and through VectorPdfWriter's mapping for each coordinate system: normalized-width, normalized-page, a given source canvas size, and raw points. After scaling by pointScale, the positions and radii should agree. Another test should check that a tiny radius still yields a pen width of at least displayDpi / 96.